The DxInput device wrapper is unfinished. Constructing a device, with or without a device GUID, cannot set up DirectInput, and disposing cannot release what was created. The exception hierarchy also lacks its base type, so `NotAcquiredException` has nothing to derive from. The wrapper should create and release its COM objects cleanly so it can be used and tested like the sound and Direct3D wrappers.

The `Device` class in DxInput already has a finalizer and a public `Dispose` that call `Dispose(bool)`, and it exposes `DiDevice` as a pointer wrapper. The helpers that do the actual work are missing. I need a parameterless init that gets the DirectInput8 interface from `Module1.DirectInput8Create()`. I need an overload that takes a GUID, calls the first and then creates the device through `m_pDi->CreateDevice`. The cleanup releases the device before the DirectInput object and nulls both pointers, so a second call does nothing. This matches the null-check, Release and null pattern the sound and Direct3D wrappers use in their `Dispose(bool)`. `InputException` also has to exist as a plain `Exception` subclass, because `NotAcquiredException` derives from it.

A test should cover both constructors. With a GUID, `DiDevice` points to a device whose `Guid` matches. Disposing should drop exactly one reference and set `DiDevice` to zero. Without a GUID, `DiDevice` should stay zero. I should still check that `Dispose(bool)` actually calls the cleanup helper.